When I upload on-hand quantities for several items in a row, later items can end up updating the store product that belongs to an earlier item. Each item's quantity should go to the product matching that item's own SKU, so stock counts on the store stay correct.

ProStoresDoUpload1Item only looks up the store product number from the SKU when TheDBProductID is blank. TheDBProductID is probably module-level state, and nothing in this function clears it. So after the first item fills it in, the next call sees it non-blank, skips the SKU lookup, and posts the Update request against the previous item's product. I will blank TheDBProductID right after Item is taken from pItem, before the process label. That way every call resolves its own SKU. I considered clearing it after a successful post instead, but clearing it on entry also covers calls that exit early on a failure. I will update the summary comment to match.

The SKU lookup reads the Product_RetrieveResult response. That parsing searched for the closing tag starting at n, but n is a position in s, not in the trimmed ss. Once every item goes through the lookup, that code has to search ss from its start. A test should upload two items with different SKUs one after the other and check that each Update request carries its own product number. It should also check that a failed lookup does not fall back to the earlier number.